The export service's control listener on port 4512 accepts connections on every network interface, but only programs on the same machine should reach it. Stopping the service also leaves the listener thread and socket running, so the port stays held and a restart may fail to bind. The listener should accept only local connections and be fully released on stop.

At start, the service sets up the export timer, then creates a TCP socket bound to IPAddress.Any on port 4512 and listens with a backlog of 2. Clients on the same machine, probably the UI, are the only intended callers, so binding to the loopback address is enough. I prefer changing the bind address over filtering remote endpoints after accept, because then non-local connections never get to the listener at all. The stop path disposes the timer and sets it to null, but it leaves the listening thread and the socket alone. The bound port therefore stays occupied inside the process, and a later start would probably fail in socket.Bind.

In stop I follow the timer's pattern: null-check each field, release it, then clear it. I abort the thread first and then close the socket, so the accept loop can't pick up another connection in between. The thread is probably blocked in Accept, and closing the socket could make that call throw. I still need to check how the loop handles such exceptions. A test should check that a start, stop, start sequence binds port 4512 again without error, and that the listener only answers on 127.0.0.1.